The static helper that sets up and runs the subset selection for a capacity is called FentavanGClass105. That name says nothing about its job, so readers of the layout and heuristic code can't tell what it does. It should get a descriptive name, and every caller should use it.

In SelectByLayout, FentavanGClass44 calls FentavanGClass105.smethod_0 to get a selection over gclass121_4 for the capacity. It sets gclass134_0 and int_6 on that selection, builds optional restrictions, and then calls FentavanGClass105.smethod_2. Its own doc comment already says the class sets up and runs the subset selection that fills a capacity with item sizes. The name is the only problem. I'm renaming the class to SubsetSelectionRunner, which matches that description. Neighbouring opaque classes in the same file get the same treatment: the random-number holder and the free-area pair and finder.

This is a pure rename. I'm leaving the method names smethod_0 and smethod_2 and all arguments alone, so behaviour can't shift. A wrapper or alias would keep the old name alive, which defeats the purpose. Every call site has to change together: the rating job task, the data-cutting step, the batch placement heuristic, and probably others. If the build succeeds and existing selection results are unchanged, that is the check.